When anything goes wrong while handling a newly accepted connection, such as a failure setting up its channel, the listener stops accepting new connections for good, and the half-handled socket is left open. One bad incoming connection should not take the whole listener out of service. It should be cleaned up, and the listener should keep accepting connections.

Today `AcceptCallback` ends the accept, wraps the result in a `NetSocket`, issues the next `BeginAccept`, and then logs and creates a channel for the socket. If an exception escapes while the stop signal is not set, the handler logs an error and sets `_listenSocket` to null. That throws away the listener reference even when the failure came from a single connection, for example from the channel setup. It also never closes the socket that was just accepted. Since the next `BeginAccept` may already be pending at that point, nulling the field orphans it. If the failure came earlier, before `BeginAccept` ran, nothing is pending and accepting quietly stops.

I plan to track two things in locals: the accepted socket, and whether the follow-up `BeginAccept` has been issued. In the catch block I close the accepted socket if there is one, logging any close failure as a warning. Only if no accept is pending do I try `BeginAccept` again. If that re-arm also fails, the listener is genuinely broken, so I log it, null `_listenSocket`, and close it. I take a local copy of the listener so the close still works after the field is cleared. The shutdown check stays as it is. Tests should cover two cases. First, a throw after `BeginAccept` leaves the listener usable and closes the accepted socket. Second, a throw from `EndAccept` re-arms accepting.